The V66-to-V72 edit-flag conversion no longer fits the edit-state enums. It still matches on the old V66 members (bAdd, bDelete, bEdit, bMove, NoChange, bLabel, bChangeContent). The V66 and V72 edit-flag enums now probably share one common set of seven edit states, which the other version converters already follow. The conversion should translate each V66 edit state to the V72 state of the same name, so that data moved from V66 to V72 keeps its edit status and the converter builds again like the rest.

In the V66toV72 Common conversion, the function takes a V66 EEditFlag and runs a Select Case over bAdd, bDelete, bEdit, bMove, NoChange, bLabel and bChangeContent. Each case assigns the V72 member of the same name to a local enumEditFlag, and the function returns that local after End Select. The edit-flag enums are probably being brought to one shared set of seven states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V72toV66, V72toV511s and V72-to-V34 converters are moving to exactly these names. If so, none of the old member names resolve any more, and this converter has to follow.

I'm keeping an explicit case for each name and not casting the V66 value to the V72 enum as an integer. The names line up, but I can't assume the underlying numbers match in both enums. Matching by name keeps the mapping right even if one enum's ordering differs. Inside each case I'll return the V72 value directly, the way the V72toV66 converter already does. That makes every mapped path obvious and leaves the local only for the fall-through.

The edge case is a value that matches none of the seven cases. It still falls through to the final Return enumEditFlag. Since nothing assigns that local on this path, the caller gets the V72 enum's zero value, which is the same as today. Whether the zero value is the right result for an unknown state is a separate question. It still needs a look, so I'll leave that behaviour unchanged for now. I should also check whether the V66 enum has any members beyond these seven that now go unmapped.

Other places need a look too. Anything else in the project that refers to the retired member names, such as other converters or callers comparing against bAdd or bChangeContent, probably needs the same rename. A test should convert each of the seven V66 states and assert that the same-named V72 state comes back. It should also pin down what an out-of-range V66 value produces, so any later change to that fallback is a deliberate choice.